A project imported from a .pbix cannot be shared with its data and brought back whole. When the .openbimodel is unpacked, the shared rows under data are lost, and the catalog sources still point at the sender's project name. If a project of that name already exists, the unpack still reports the name from the manifest, not the name the import actually gave the project. Sharing a .pbix project should round-trip: the rows come back, and its sources point at the project that was made, under whatever name the import gave it.

Today ProjectShare.Unpack reads the manifest and works out a folder under the parent from manifest.Project. It extracts the layout, imports it with PowerBiImport.Import, writes the report into that manifest-named folder, and returns manifest.Project. The import can choose a different name when the manifest's name is taken. In that case the report goes to a folder the import did not make, and the caller gets a name that opens nothing. Nothing copies the shared data folder into the new project, and nothing repoints the catalog, so the sources still name the sender's project.

There is also a gap on the sending side. When PowerBiImport imports a .pbix or .pbit, ImportModel copies in only the model. The project probably never keeps the .pbix itself or a .pbir naming its model. Unpack refuses an archive with no .pbix, so a shared .pbix project likely cannot be unpacked at all. The fix is to have ImportModel take the source file and copy it in as the project's name plus its extension. Beside it goes a .pbir whose byPath points at the project's SemanticModel folder. The share items then need to mark .pbix, .pbit and .pbir as required, the way .pbip already is, so the project can be reopened on the other side.

In Unpack I should trust the project the import returns, not the manifest. The manifest name is still checked against the parent, to reject one that leads outside it, but its result is no longer used. The report goes into project.Directory, and the return value becomes project.Name. I could instead force the import to use manifest.Project and fail when that name is taken. But collisions are normal: someone may unpack a project they shared themselves. Letting the import choose a free name is kinder.

Next, if the extracted folder holds data, I copy it into the new project with PageImport.CopyFolder. Then ProjectCopy.CarrySources moves the catalog entries across, rewriting the old project name to the new one. That handles the case where sources are stored as project-relative paths such as "Shared/data". An archive shared without data has no data folder, so the copy has to be conditional on the folder existing.

For the test, the .pbix setup (a model.bim reading Sql.Database, a .pbir, and a three-page layout) moves into a SalesPbix helper, so the pbix import test and the share test use the same fixture. The old share test used a .pbip project and checked that hidden pages were left out. I am replacing it with a .pbix round trip, so the hidden-pages case needs a look to see whether it is still covered somewhere else. The new test imports into QueryCatalogs.UserProjects under "Shared" with a source "t", so that "Shared" is taken when the archive comes back. It then writes two parquet rows and checks that the data item's label reads "data (2 rows)". It shares only "data", with data on, and checks the SharedBy in the manifest.

After unpacking, the test deletes the original project, so it cannot be read by accident and is not left behind among the user's real projects. It opens the unpacked one and pins down three things. The returned name and the project's Name are both "Shared 2". The parquet in the new project's data holds 2 rows. Its Sources is exactly the single pair ("t", "Shared 2/data").